Players can be wrongly treated as untargetable or invisible. The check accepts a match on either the network client id or the player-slot index, and those numberings overlap. An id stored for one player can then hide a different player whose slot number happens to be the same. Only the player the id was actually meant for should be hidden.

Right now IsUntargetable and IsInvisible return true if UntargetablePlayers or InvisiblePlayers contains either player.actualClientId or player.playerClientId. The comment says this is deliberate, so a player is hidden whichever id was stored. But actualClientId is the network client id and playerClientId is the slot index. A value like 1 can be a network id for one player and the slot of another. So storing one player's network id can hide someone else too. The sets should hold network client ids only, so I match on actualClientId alone and rewrite the comment to say that. The null guard stays as it is.

Dropping the fallback could stop hiding a player if some caller still adds slot indices to these sets. I need to check every place that adds to them and confirm each one passes a network client id. The avatar code has the same either-id match when it looks up a player by clientId, and that should be narrowed the same way. A test should set up a player whose slot index equals another player's network id. It should then confirm that only the intended player counts as untargetable or invisible.